The treasure room balance test doesn't show that a player can solve the balance. It teleports each loose weight just above the lighter pan and zeroes its velocity, which no player can do. A pawn grabbing a weight, carrying it over the pan and letting go might be blocked by the beam, miss the small pans, or get stuck against the room's wall. The test should lay the weights the way a player would, and the balance should be laid out so that works. The test should also be repeatable: today the number of missing weights is random.

Today the test enters the balance puzzle, works out the heavier and lighter pan, and only checks that the difference in `Spawn` children, `missing`, is above zero. For each loose weight it then sets `weight.position` to 0.3 above the lighter pan, clears `linearVelocity` and runs ten frames. That shows the balance levels once the weights are in the pan. It doesn't show that a pawn can get them there, and that is the part most likely to break.

I'll add a helper that plays it out. The pawn walks to a spot on the ground 0.8 to the −x side of the weight, looks at it and holds Fire to grab it. It then turns toward the pan, flattened to the horizontal and looking ahead at eye height, and walks slowly. It stops once the weight's offset from the pan along that direction is above −0.1, which means the weight hangs roughly over the pan's middle. At that point I assert that `GrabbedRb` is still this weight, so a weight dropped on the way fails here and not later. Then I wait for the grab to end, let it settle for 50 frames, and assert that it rests between 0 and 0.4 above the pan.

Carrying needs the balance itself to change. The beam's bar sits over the pans and would catch a weight falling onto them. The pans are small, and the beam stands near the wall. So I move the beam to z 0 and out to x 1.5, move the LevelLight with it, offset the bar's collider so it runs behind the pans, and widen the pans so a second weight laid beside the first still lands on the pan.

`randomWeightObjectsRange` is 2 to 4, so the number of weights to carry varies from run to run. Seeding with `Random.InitState(2)` before entering, and asserting `missing` equals 2, keeps the test repeatable. Two carries also cover the case of a weight set down next to one already in the pan. The existing waits for the level light and for `IsCompleted` stay as they are.